The promo take-recording script works, but parts of it are noisier than they need to be. One field spells out a fully qualified type where the short name would do. Two takes repeat the framing vector literal that the class already keeps as a named value. There is a split out-variable declaration, and some types carry namespace prefixes that the file's imports probably already cover. I want these cleaned up with no change in behaviour, so the take table and planning code are easier to read and keep in step.

The class already has a static readonly `Whole` set to (-24.9217, 20.5441, 13.13). The "craftsteel" and "bounds" take entries copy that exact literal into both `from` and `to`. If anyone retunes the whole-room framing, those copies can drift away from it. So I point both fields at `Whole`. The values are the same, so the camera moves the same way. Both takes have `path = null` and `lamp = false`, and those stay as they are.

Elsewhere the code spells out namespaces that the file's usings probably bring in anyway. The `prepare` delegate names `WelraRel.LightsStudio.Demo.LabGame` in full. I shorten it to `LabGame`, which needs that namespace imported or otherwise resolvable here, and I should confirm that. The `s_Hits` buffer writes out `UnityEngine.Collider2D`, while the file already uses `Vector3`, `Vector2` and `Transform` unqualified. The way-file writer calls `System.IO.File.WriteAllLines`, but the line just before it already calls `Directory.CreateDirectory` unqualified, so `System.IO` is imported. One thing to check is whether `File` could clash with some other `File` in scope. If it does, the build will fail, so it cannot change behaviour without anyone noticing.

In the `Plan` call I fold the separate `float clear;` declaration into `out var clear`. `Plan` declares `out float clear`, so the type is the same, and `clear` is still in scope for the `Log` line that follows. None of this changes the output. A quick check is to record the two whole-room takes and a path take before and after. The camera endpoints, the `Log` text and the contents of the `_way.txt` files should all match.